When a part or document is created through the data-object form, properties that have class-defined defaults start out empty. For example, supplier is saved blank instead of 0, and the catalog list uses it to pick the part icon. The create form also saves objects whose non-nullable properties are still empty. New objects should get their class defaults, the same as the property form gives them, and saving should be refused while a required property is empty.

Right now NewDataObject sets ClsId and calls ClassprosInitialize. After that it fills in only the system values: id, type, version, creator and time, and checkout status. No other property gets a value. FrmProperty already applies class defaults, so I'll follow the same rules here. A combo property takes values(1), and when IsFromObject is set its list is first filled through GetDefaultValueFromObj. Every other property that is not a password and not read-only gets its DefaultValue, except the placeholder "code", which becomes empty. The system fields are assigned after this loop, so they still win over any default.

Defaulting does not fill required fields such as the code field, which stays empty. So FrmCreateData's SaveObj has to check every property, the same way FrmFolderProperty does. If any property with IsAllowNull false has an empty value, it shows the not-allowed-empty message and returns False. The test should cover three things. The first OK shows exactly one message box and writes no pmaster row. Once the code field and name are filled, saving succeeds. The saved partrevision has supplier 0.